When a Parameter setup save is refused or the dialog is cancelled, values that were never written to the ini file can stay in the settings the main window keeps using. The dialog also stays undisposed unless the settings were saved. Separately, closing or reopening the serial port while data arrives can crash the receive handler. Settings in use should always match the last saved file, and received data should never crash the program.

ShowConfigDlg passes m_tCurSet by reference into SysMeterConfig, and SaveConfig_Click parses all six limits into that shared object before its range checks run. When a check returns early, nothing goes to the ini file, but the parsed values stay in the main window's config. Now ShowConfigDlg only disposes the dialog inside the m_bSaveConfig branch. My plan is to always dispose once ShowDialog returns and then call ReadIniConfig, so the config in use is whatever the file last held. Reading m_bSaveConfig after Dispose is fine because it is a plain field. I prefer this to making the dialog work on a copy, since the dialog and its tests are built around the ref parameter. One thing still needs a look: what ReadIniConfig loads when no ini exists yet. A test should refuse a bad save and check that the main window still shows its old limits, 90.0% for 850 nm.

In the receive handler, the code checks m_CommPort.Opened and later calls m_CommPort.Write for the reply. Closing or reopening the port on another thread sets the field to null, so either access can fail. I will read the field into a local once, return if it is null or closed, and use that local for the Write. This is lighter than adding a lock around every use of the port.